The delta serializer for GameEventSystem never reports a change. A receiver keeps its old value even when the sender's value goes from null to non-null, or the other way. Receivers should see that null-state switch, so the two sides stay consistent.

Right now WriteDelta for GameEventSystem writes a single cleared bit and returns false every time. ReadDelta reads that bit and, when it is set, reads a null flag with ReadIsNull. Because the writer never sets the bit, the reader never takes that path and always falls back to copying oldValue. A transition between null and non-null is lost. I will not use a full value comparison here. The reader's set-bit branch only consumes a null flag, so the only state this encoding can carry is nullness.

So the writer should set the change bit only when (oldValue == null) differs from (value == null). It writes the null flag with WriteIsNull only in that case and returns the same boolean. This keeps it in step with what ReadDelta consumes. Both-null and both-non-null still produce one cleared bit and report no change. The comment in ReadDelta needs updating. A test should round-trip all four null/non-null pairings and check the return value, the resulting value, and that writer and reader consume the same number of bits.